In the level builder, typing a non-numeric value into the level length field throws a parse exception. Also, when saving or uploading a level fails with a server error code, the failure is only printed to the log and the player sees nothing. Non-numeric length input should be ignored quietly. Server failures during save and upload should show an error popup, with the error code and a way to dismiss it.

The length handler returns early only on null or empty input. It then calls int.Parse, which throws on anything like "abc" or a stray minus sign, so the floor update never runs and an exception escapes. I'll switch to int.TryParse and return when it fails, the same as the empty case. That leaves the current length and the floor as they are. Valid numbers still go through Mathf.Clamp to 100–5000 as they do now. A value too large for an int also fails TryParse, so it is ignored rather than clamped to 5000. I can live with that.

In both the save and upload coroutines, a response whose first item starts with "-" is treated as an error, printed, and followed by yield break. I'll keep the print and the early exit. Before exiting I'll fill GlassUIManager.Instance.blackoutPopup with a "Server Error" title, a message naming the operation and data.Item1, Error severity, the Ok style, and an action that hides it, then show it. I'm repeating that inline in the two places rather than adding a helper, since there are only two call sites. Tests should cover non-numeric length input leaving the length unchanged, and a negative server code raising the popup for save and for upload.